The start button on the marquee form gets stuck in two cases. If the saved token is rejected, the button stays disabled and the user cannot retry. If the bot belongs to no server, starting or stopping breaks. A refused login should re-enable the button and show "無法連接". A bot in no server should still start and stop cleanly.

Today the Button4 handler disables the button and then awaits LoginAsync and StartAsync with no guard. The comment says the button stays disabled until Timer_Connection_Tick sees a connected or failed state. When the token is refused, LoginAsync throws and the handler never gets that far, so the button stays dead. I'll catch the failure right there, set the text to "無法連接", re-enable the button and return before Start flips. I'm choosing this over waiting for the timer to notice, because the timer only reacts to connection states and a failed login probably never reaches them. For a bot in no guilds, Guilds.ElementAtOrDefault(0) is null and the .Id access throws. Reading the name and nickname through GetGuild needs null-propagation too, with Guild falling back to 0. Stopping then calls ReNKName on a missing guild. So ReNKName should return its Task, be awaited, and have its failure swallowed before logout.

For tests, I'll extend the existing start test so it first sets a wrong token. It should assert that the button comes back enabled with "無法連接", then restore the token and continue as before. I'll also add a case with a StandIn bot in no guild. It should reach "停止" with Timer1 enabled and then return to "啟動".